The static system-proxy slot that holds the active residential credential is named CurrentSystemProxyy. It differs from CurrentSystemProxy by one stray letter, so the two are easy to confuse. Give it a name that says what it holds, and update every reader and writer so behaviour stays the same.

ProxyManager keeps three slots for the active system-wide proxy: CurrentSystemProxy (a Proxy), CurrentSystemProxyy (a ProxyCredential) and CurrentSystemProxyItem (a ProxyNoLogin). Comments elsewhere even have to explain that "trailing letters tell the three slots apart". That alone shows the doubled y is a trap, and a misread could clear or read the wrong slot. In this view, the forwarded-state check compares the slot's FullCredential against forwardedProxy.Key, and it must keep doing exactly that under the new name. I'm renaming the static property to CurrentSystemProxyCredential, matching its type. I'm not adding an alias or wrapper, because that would leave the confusing name around. A view model also has an instance property CurrentSystemProxyy that gets the same rename, and its reset code needs updating.

Every use has to move together or the build breaks. That covers DisableForwardSystemAsync, RestoreProxyStates, UpdateProxyDisplay, the TUN/HTTP switch code, the edit-credential path and the rotation view model's disable branches. Comments that name the slot should change too. Any XAML bindings or reflection-based references by string probably need a look, since the compiler won't catch those. A test should confirm that setting the credential slot still marks the matching entry as forwarded and that disabling still clears it.